The transaction class `WST4MNCDetails4FITransaction` does not build. Its using section aliases types from `com.selriro.brarivan.cloud.lists` and `com.selriro.brarivan.j2pcl.util` by bare name, including `J2CList`. The class code uses some of these, such as `J2CList`, with type arguments, and the bare-name aliases do not resolve for those uses. The section also carries aliases that probably point at nothing valid, such as a database helper alias and a logger alias. The goal is for the file to compile again against the current lists and util types, with no change to what the transaction does.

Right now the file brings in `SearchModelIf`, `BeanTransporter`, `TransactionType4FoodApp` and `J2CList` through single-type alias directives. `J2CList` is generic; the new parcel helper uses it as `J2CList<object>`. An alias written without type arguments does not give the code a name it can write as `J2CList<...>`, so those uses fail. `SearchModelIf` and `BeanTransporter` are probably generic too and fail the same way. The alias that names `BrarivanAppDBOpenHelper` but points at `FoodAppDBOpenHelper`, and the `Logger` alias from the j2pcl log namespace, probably refer to types the class no longer uses. Those two still need a check before I drop them.

I could rewrite each alias as a closed generic form. That would pin a single instantiation, though, and the class probably needs more than one. Importing the whole `com.selriro.brarivan.cloud.lists` and `com.selriro.brarivan.j2pcl.util` namespaces lets every generic arity resolve naturally. It also matches how the sibling transaction and bean files are being handled.

The remaining aliases, such as `ELLSearchModel` and `LRZSearchModel`, can stay next to the namespace import. An alias in the same scope takes precedence over a namespace import, so they introduce no ambiguity. I do need to confirm that `TransactionType4FoodApp` still resolves, since this file took it from the lists namespace while another file took it from the model namespace. The check that matters is that the whole transactions namespace compiles with the generic list, vector and search-model types, and that the behaviour of the details transaction stays the same.